In DatasetsApi, every method that calls the datasets endpoints keeps its request path in a local variable named `p`. The name tells a reader nothing, which stands out because the comments around it talk in detail about paths, query strings and verbs. I'd like that variable given a clear name in every method: listing, get, create, delete, ingest and query. Nothing else should change. The URLs, the verbs, the request bodies and the response types must stay exactly as they are. This is only a readability cleanup, so the class is easier to scan and review.

Each public method in DatasetsApi does the same thing. It checks its arguments, builds a relative URL with string interpolation over tenantTrn and sometimes datasetId, and passes that string to one of the ApiBase helpers: GetAsync, PostAsync or DeleteAsync. In all six methods the local that holds the URL is called `p`. The comments already describe these values as paths, for example "tenants/t1/datasets/d7". They also say that DeleteDatasetAsync and GetDatasetAsync share a path, and that the query endpoint has no query string. The single-letter name is the weak spot when the code is read against those comments.

No behaviour is wrong here. The problem is only the name. Because `p` names the same kind of thing in every method, it should get the same new name everywhere, and `path` is the obvious choice. It matches the wording the comments already use ("same path", "collection path", "this path has no query string"). It is also a true description: the value is a relative path, with a query string only in the listing case. I'm not choosing `url` or `uri`, because the string isn't absolute and the comments never call it that. I'm also not inlining the interpolation into the call. Several comments sit between where the path is built and where it is used, and they explain the path apart from the request. Keeping a named local keeps those comments next to the thing they describe.

I'll do the rename by hand, method by method, and check every use. Listing uses `p` twice, once in the declaration and once in GetAsync<PagedList<Dataset>>. The same holds for get, create, delete and ingest. In the query method the declaration and the PostAsync<PagedList<Dataset>> call are split by the block that builds datasetQuery, so I need to make sure that last use is changed too. If any use is missed, the build fails, so a missed spot can't quietly slip through. I also have to make sure `path` doesn't clash with another local or parameter in any of these methods. From the signatures I'd expect none does, but I'll confirm while I edit. Since this is a class with a primary constructor taking datasetsApiClient, I'll also check that ApiBase exposes no member named `path` that the new local would hide. That would be legal but confusing.

The interpolated strings themselves stay exactly the same, character for character. That includes the pageIndex and pageSize query parameters, which are passed through unchecked. The empty anonymous object posted for ingest stays, and so does the DatasetQuery body. The verbs and generic response types don't change either. Argument checks such as ArgumentNullException.ThrowIfNull(createDataset) and ArgumentException.ThrowIfNullOrEmpty(datasetId) run before the path is built, as they do now.

Nothing outside this file should need to change. The variables are method locals, so callers, the IDatasetsApiClient interface and any serialization are untouched. No public signature changes.

Existing tests should pass without edits, and that is the real check. If there are tests that capture the request, they should already assert the exact path strings for each operation. That means "tenants/t1/datasets?pageIndex=0&pageSize=50" for listing, the "/ingest" suffix for ingest, the bare "/query" path for query, and the fact that get and delete produce the same path under different verbs. If those assertions are missing, they are worth adding. They pin the URLs down so that a rename like this one, or any later refactor, can't change them unnoticed.